Assays whose thermal profiles (cycling steps) match are still refused as run-compatible when they use the same channel name set up differently, for example a different source or detector. The wanted rule is that run profiles merge whenever their cycling steps are identical, and the merged profile carries the channels of all the assays. Mismatched thermal profiles must still be rejected.

Right now the compatibility check in RunProfileCompatibilityCheckService needs two things. First, every existing profile's CyclingSteps must be SequenceEqual to the new profile's. Second, every channel setup in the new profile must be AreAlike to each existing channel with the same Name, meaning the same Source, SourceUnit, Detector and DetectorUnit. The second condition is what rejects assays that share a thermal profile, and it does not fit the rule we want, which is based on the thermal profile alone. I am dropping the channel condition and the AreAlike helper and keeping only the cycling-step comparison. The early return true for a null new profile or an empty list stays. I am not replacing the channel condition with a looser channel rule, because the merged profile should take the channels of all assays anyway. I still need to check that the merge method handles two channels with the same name sensibly, since only part of it is in front of me. The class summary needs updating to match.

A test should go through the assay-level compatibility service. It should confirm that an assay with identical cycling steps gives no messages and that one with a different hold time gives the ThermoProfilesNotMergable message. It should also pin down that adding an assay already on the worklist still reports AssayAlreadyPresent.